The store and support test class covers store time conversion, but several small model helpers have no tests at all. Nothing checks how a customer profile picks its primary address when some addresses are removed or not primary, or when there are none. Nothing checks the formatted address strings for customers and stores, or how a coupon counts its active stores, including when it has no availabilities. The store's current-time check also never asserts the kind of the returned time. These behaviours should be pinned by tests so that a regression shows up right away.

The existing time test compares store.Now() to a converted UTC time within a five-second window, so it would still pass if Now() came back marked with DateTimeKind.Utc. Callers treat that value as local store time, and a Utc kind would be converted again later. I add a check that the Kind is not Utc. I use NotEqual instead of asserting Unspecified, because ConvertTimeFromUtc can give Unspecified or Local depending on the zone, and only Utc is the wrong answer.

For the primary address, I build a profile with three addresses: one marked primary but removed, one not primary, and a complete primary one. I assert Same on the complete one so the test pins the exact instance, not an equal copy. Two edge cases need their own asserts. A profile whose only primary address is removed should give null. A profile created with no Addresses set should also give null and not throw, which probably depends on how the collection defaults, so I assert it directly.

For the address strings, I use the same populated address. AddressString should join street number, street, city, state and zip as "12 Main St, Town, ST, 00000". StoreBase.StoreFullAddress has no street number, so it gives "Main St, Town, ST, 00000". I write the separators out in full in the expected values so that any change to the formatting breaks the test.

For NoOfActiveStores, I map three flags, two true and one false, into CouponAvailability items and expect 2. With CouponAvailabilities set to null I expect 0, which pins the null guard. The Coupon and CouponAvailability types share names with other things in the project, so I fully qualify them under Lib_Common.Shared.Model.Coupon to avoid an ambiguous reference. I still need to confirm that System.Linq is available in this file for Select and ToList. No production code changes. Everything goes into one new fact plus the one extra assert in the existing time test.